Three recorder situations need to keep working. Registering the same tag with a recorder a second time should leave the server using the row format registered last, not an older one. Giving a server a new event source title should register a new source with the same cameras as targets, and those cameras should keep receiving frames. A recorder that disconnects and reconnects should reuse its original source without registering anything twice, and its cameras should get frames again. Without this, recognition can stop silently after a configuration edit or a network drop.

The existing recorder tests check registration bookkeeping. ReconnectedServerKeepsItsEventSource asserts that the source GUID survives a reconnect, that there is a single row format, and that there are three target events. Nothing checks that cameras actually run again afterwards. Nothing covers changing the source title through UpdateServerConfiguration. Nothing covers registering a tag twice. Each of these paths probably tears down and rebuilds per-camera state or per-tag mappings. Each could leave a camera without frames, or a tag pointing at a stale row format, while the registration counts still look correct.

I pin each outcome with a test. For the tag, I call _serverManager.AddTag twice. I then require that FindRowFormatIdByTagGuid returns the highest key in the fake source's RowFormats, so the newer format wins. For the title change, I add a camera named "Entrance" and switch the title to "Faces 2" while keeping the same server, port, user and password. I then assert three things: the source GUID differs, the new source's Targets are exactly that one camera, and the ActiveCamera is still processing.

For "the camera is running" I use ActiveCamera._frameQuotaExceeded as the signal, polled with WaitFor. It only becomes true once frames arrive. Checking targets alone would miss a camera that is registered but whose stream was never restarted. In the reconnect test I add the camera before the disconnect and wait on the same flag at the end. That also gives the no-double-registration assertions a camera to take into account.

If any of these fail, I will need to look at how the server manager handles a source change, a reconnect and a repeated tag registration. The likely causes are that it does not re-attach camera streams, or that it keeps the first row format ID when a tag is re-registered. The waits depend on the fake recorder delivering frames. I will check that the test helpers AddCamera and Source expose what these tests read.